Tracing predecessors across projects looks tasks up under a shortened project name, the file name without folder or extension. If the index of traced tasks is keyed on each task's project exactly as stored, lookups can miss or hit the wrong slot, so tasks get skipped or marked done wrongly. Lookups should match how the index was filled.

Today `TracePreds` turns `pTask.Project` into a bare name: anything after the last backslash, with the last extension removed, so "C:\Plans\Build.mpp" becomes "Build". It then looks up "name.ID" in `IndexMap`. The loop that walks `tskTrace` in the other file does the same trimming before its own `TryGetValue`. If `IndexMap` is keyed on the project string as given, which the intended comment says, the trimmed key misses. `TryGetValue` then leaves slot 0, so `ArrDone[0]` or `ProcessedTasks[0]` is checked against the wrong task. Trimming also merges two projects that share a file name in different folders.

I want the key built exactly the way `IndexMap` is filled, so I drop the trimming and use `pTask.Project` and `tskTrace.Project` directly. Re-trimming at the fill site would be the other route, but it keeps the collision. I still need to confirm where `IndexMap` is populated and that it uses the untrimmed project. `nDotPos` stays declared because later code in the method probably still uses it; that needs a look. Both lookup sites change together. A test should trace tasks with equal IDs in two same-named projects in different folders and check that each resolves to its own slot.